Two bugs in face handling. Saving or exporting only some faces of a group (to an .eip file or as images) silently detaches those faces from their group, so a later move or edit sees a group that no longer matches the file. Moving several neighbouring faces back swaps them with each other instead of moving them together as a block. Both operations should leave the data consistent: exported faces stay in their group, and a contiguous selection keeps its order when moved back.

In the Compress and OutputImage overloads that take a face list and a group, I build a throwaway QQFaceGroup and fill it with newGroup.QQFaceCollection.AddRange(faces). As the new comment puts it, QQFaceCollection.AddRange moves the faces into the group it belongs to, so after an export each chosen face points at the detached group rather than its real one. I only need the temporary group as a container for the writer, so I call List<QQFace>.AddRange by casting the collection. That adds the faces without touching their Group. The cast depends on QQFaceCollection deriving from List<QQFace>, and on its AddRange hiding the base method rather than overriding it. I should check this holds. A separate method that adds without reparenting would also work, but the cast keeps the fix local to these two call sites. A test should export a subset, then move one of the chosen faces to another group, and check that both groups have the right names in order.

The batch MoveFaceBack loops over faces in order. So with two adjacent faces, the first moves past the second and then the second moves straight back past it. Walking the list last to first, through Linq's Reverse, moves the block as a unit. The form's row-swapping loop must also reverse its iteration over SelectedItems, or the list view disagrees with the model. I should test selecting the first two of four faces and moving back, checking both the file and the page.